Renaming a merge field to a name that contains spaces produces a broken field instruction. The old name may have been quoted, but the new name is written bare, so Word splits it. Renamed fields with multi-word names should keep working as a single field name.

ReplaceFieldName runs MergeFieldRegex.Replace with a count of 1, so only the first match changes. For that match it keeps the "pre" group and appends newName exactly as given. Whatever quoting the old name had is lost, and a new name with whitespace ends up unquoted. Word would then read only the first word as the field name and probably treat the rest as stray arguments. The existing comment already admits this limitation.

The fix is to build the written form once, before the replace. If newName contains any whitespace character, checked with char.IsWhiteSpace rather than just a literal space, I wrap it in double quotes. Otherwise I leave it bare, so output for simple names does not change. I will not try to carry over the old match's quoting, because a quoted old name with an unspaced new name does not need quotes.

One edge case stays open: a name that itself contains a quote character is not escaped. Tests should cover a spaced new name coming out quoted, a simple name staying bare, and a tab counting as whitespace.